The method that builds the interface summary string crashes when there are interfaces to list but no configured interfaces. It should instead list each interface without a primary or secondary tag. That way the summary is still produced while configuration is missing.

Right now the method returns "No interfaces" early in one case. Otherwise it reads this.ConfiguredInterfaces into configuredIfaces and, for each interface, calls configuredIfaces.IndexOf(iface) to decide the tag. Index 0 is primary, 1 is secondary, and anything else, including -1, adds nothing. The comment even admits the list is dereferenced without a null check. So when ConfiguredInterfaces is null, the first iteration throws a NullReferenceException and the whole string is lost.

The cleanest fix is to treat a null list as "not configured" by making the index -1. The existing switch already maps -1 to no tag, so nothing downstream needs to change. I prefer this over substituting an empty list or returning early, because it keeps the per-interface output identical apart from the missing tags. I'll also reword the comment to match. A test should set ConfiguredInterfaces to null with at least one interface present and check that a string comes back with no role tags.